The free-text parameters on several GUI functions are declared with the page type instead of a string type. This covers title, unit, threshold-range, on/off and default texts on the text value display, and the title and operating-line texts on the dimmer, relative dimmer and video player functions. Anything that reads the parameter type to decide how to edit, store or show the value therefore treats these user-entered labels as pages. Each of these text parameters should report itself as a string parameter, so that its text is handled as text everywhere.

Every text parameter in the GUI_TextWertanzeige code follows the same pattern. The constructor sets Application and calls Initialize with an offset and AddressAttribute.None. The next three arguments are 80, 0 and 0. Then come a label key as the initial value (for example "Text_Titel" or "Text_Text") and ParameterType.V_PAGE. After that: no variable, safe state 0, hasNames true, a headline index, a title key and a help context id. That covers Par_OffsetTitelText, Par_OffsetEinheitText, the three Groesser1Bit range texts, the two 1Bit on/off texts and Par_OffsetDefaultText. The declared type, V_PAGE, does not match the content. These are user-editable strings whose defaults are text keys.

This is probably a copy error that spread from one template. The same V_PAGE call appears on the title and operating-line texts in the GUI_Dimmen and GUI_DimmenRelativ parameters, and on Par_TitelText for GUI_MediensteuerungVideo. One of those files carries the Initialize signature as a comment, which confirms that the seventh argument is the parameter type. So the problem is not limited to this file. The same correction belongs in each of those constructors, and the files I have not opened yet still need to be searched for the same combination: a "Text_..." initial value next to V_PAGE.

The fix is to pass ParameterType.STRING in those calls and leave every other argument as it is. I considered two alternatives. One is to have Initialize infer a string type whenever the initial value is a string. That would hide the declared type and could misclassify a page parameter whose initial value happens to be a label key. The other is to correct the type wherever it is consumed, such as in editors or serializers. That would scatter special cases and leave the metadata wrong. Declaring the type correctly at the single place each parameter is defined is the smallest change, and it keeps the definitions self-describing. Before relying on it, I want to confirm that the STRING member is handled by whatever switches on ParameterType: editors, value conversion and persistence. If some switch has a V_PAGE branch but no string branch, these parameters would fall through to a default path.

A few edge cases matter here. Par_OffsetText1_1Bit and Par_OffsetText1_Groesser1Bit both use offset 19, and the two second-text variants both use 21. These are probably alternatives chosen by bit width rather than overlapping storage. Changing only the type leaves that sharing exactly as it is, but both members of each pair must get the same type so that the shared slot is read the same way. The dimmer texts use hasNames false for the three operating-line texts and true for the title. That also stays as it is. The 80 and the zero block size and bit offset do not change either. I also need to check whether any stored project data or comparisons depend on the old type value, for example a saved type code or a lookup keyed by V_PAGE. If so, loading existing data has to still work.

Nothing else in these constructors changes. Offsets, headline indices, title keys and help ids all stay the same, so layout, ordering and help links are unaffected.

A test should create each affected parameter and assert that its type is STRING. It should also assert that offset and initial value are unchanged, which guards against the fix disturbing anything else. A second check should set a text value on one of these parameters, round-trip it through whatever persistence exists, and confirm that it comes back as the same text. For the shared-offset pairs, the test should confirm that both alternatives report the same type. A sweep over all registered parameters that flags any "Text_"-default parameter still typed V_PAGE would catch the occurrences in files I have not yet gone through.